The message box code in this utilities namespace has confusing local names. Two loops over the open forms use a plural name for what is really one form. In one of them, the lambda parameter inside the filter has the same name as the loop variable. The helper that sets up two buttons with the right one as default takes two DialogResult parameters called dialogResult and result. Its doc comment calls them the left and right results. I want the names to say what each value is, so the code is easier to read and review. Behaviour should not change.

Each loop over Application.OpenForms.OfType<Form>() gives the form's Text and Icon to the MessageBoxAlert when that form is an MDI container. When there are several, the last one wins. The element is named openForms, which reads like a collection. In SetMessageBoxTextAndIconForOpenForms it gets worse. The Where lambda's parameter is also called openForms and sits in the same statement as the loop variable, so a reader has to stop and work out which one is meant. In SetupTwoButtonsAcceptRight the parameters are dialogResult and result. The XML doc already describes them as "The left result" and "The right result", but the signature gives no clue which button gets which value. That is easy to get wrong at a call site.

My fix is to rename only. The loop variable becomes openForm, and the lambda parameter gets its own name, form, so the two no longer read alike. The two parameters become leftResult and rightResult, and the param tags get updated to match. I could also fold the first loop into the Where form the helper already uses, or call the helper from there. I am not doing that here, to keep this a pure rename with no logic moved. The "last one wins" comment stays true either way.

Callers pass these arguments by position, probably, so the renamed parameters should not break them. I still need to search for any call that uses the names dialogResult: or result:, because those would fail to compile, and also look for an accept-left twin with the same naming. No test is strictly needed. If there is one, it should check that after setup btnLeft carries the left result and is the CancelButton, and btnRight carries the right result and is the AcceptButton.